The test helper for driving the play state still exposes the game state by reading a private field named "state" via reflection. That field is going away or no longer matters, so the helper should stop depending on it and drop imports it no longer uses.

The helper wraps Play and uses GameFixture.Field to pull private members out by name: SubState, LevelIndex, Scene, and a GameState read from a field called "state". Reflection by string name breaks quietly. If Play no longer has a "state" field, or the game state is being reorganised elsewhere, that property fails only at the moment a test touches it. Rather than rename the string to follow a new internal name, I'm dropping the property. Tests should check behaviour through SubState, Index and Scene instead of reaching into more internals.

With GameState gone, the imports for System.Collections.Generic, Ultima.Elements and Ultima.Module probably have no remaining users here, so I'm removing them too. Ultima.Module.Component stays. I still need to search the test project for any use of GameState on this helper and rewrite those assertions. Then I need to confirm the project builds and the remaining reflected field names still exist on Play.